Resetting a document's flag does not move the document's version forward, so another holder of the old copy cannot tell the document has changed. The flag reset should advance the version as every other save does and report the new version to the caller. A later load and save should then continue from that version cleanly, keeping optimistic concurrency consistent.

Today the CO-6 test resets bit 8 of an order's flag through ObjectFlagUpdate.ExecuteAsync, passing the version it expects, and only checks that the flag reads back as 2. Nothing pins down what happens to the version. The flag update probably checks the expected version but then leaves the stored version unchanged. That means the update slips past the concurrency stamp that ordinary saves rely on. I want the reset to step the version by one and to return the new value, so the caller can carry on without reloading just to learn it.

To cover this, the test first saves the order a second time with a changed DocNote, so the expected version is not simply the first one. It then expects ExecuteAsync to yield 3. After reloading, the order should have flag 2 and version 3, and one more save should give version 4. That last check matters because it shows the stepped version agrees with the normal save path rather than drifting. I also update the test's comment to say that the reset steps the version. The implementation of the flag update and any other callers that ignore its result still need a look, to confirm that they tolerate the version moving.